The series editor options page does not build against the current chart base library. It still calls helpers on the shared adornment renderer, the series collection and the extensions collection by unclear one-letter names, and those members do not exist there. Its command lookup by index also does not resolve as written. Because of this the page cannot be compiled or opened.

The page should call the library's properly named members and behave as intended: combos filled with marker shapes, patterns, dash styles, border weights and border effects; the right gallery type resolved; the border preview drawn in the correct colour.

Today the constructor fills its owner-drawn combos through `AdornmentRenderer.a`. It uses one overload that takes an enum type (for MarkerShape, HatchStyle, DashStyle and BorderEffect) and one that takes a numeric range (1 to 5 for border weight). Gallery resolution calls `chart.AllSeries.a` for galleries numbered 20 or below and `chart.Extensions.a` for the rest. The border preview gets its effect colour from `AdornmentRenderer.a(borderEffect, penColor)`. The adornment renderer is now declared with descriptive names such as `SelectBrightnessColor`, `GetEffectColor` and `SerializeFlag`, and other callers already use those names, so these single-letter calls no longer bind to anything.

The fix is to point each call at the intended named member: `FillComboBox` for both combo-filling overloads, `CreateGalleryType` on AllSeries, `GetGalleryType` on Extensions, and `SelectBrightnessColor` for the preview colour. I could call `GetEffectColor` or `ApplyBorderEffect` directly, since both give the same result. I am choosing `SelectBrightnessColor` because it is the member that matches this call site's role and it forwards to `GetEffectColor` anyway, so the colour does not change. I still need to confirm that `FillComboBox` exists in both the enum-type and integer-range forms, and that the two gallery methods have the out-parameter signatures used here. Where they are missing, the declarations should be extended rather than working around them in the page.

The command lookup is a separate problem. `CommandCollection.GetCommandFromIndex` is probably implemented explicitly for `ICommandCollection`, so calling it on the class type does not resolve. Casting to `ICommandCollection` reaches it without changing what the call does. The `commands` local stays typed as `CommandCollection`, and the branch that maps item 41 and above to a gallery by arithmetic is left alone.

Some behaviour must stay the same. The last DashStyle entry is still removed after filling, so combo indexes map directly onto DashStyle values from zero and Apply can cast the index back. That only holds if `FillComboBox` adds items in enum order with none skipped, which I should check. When the border effect is None, the preview still uses the chosen border colour rather than a derived one. Until the base library is filled in, several of these members may throw NotImplementedException, so the page may compile but still fail at runtime.

A test should construct the page and check that:
- the marker shape, pattern and border effect combos each hold one item per enum value;
- the border style combo holds one fewer than the number of DashStyle values;
- the weight combo holds the values 1 to 5.

It should also check that the preview pen colour for each non-None effect equals `GetEffectColor` of the series colour, and equals the border colour for None. Finally, it should check that selecting a command-backed gallery item yields the ID of the command at that index.